The map tests leave two behaviours unchecked. Tapping a disabled placeholder for a friend ahead of the player should not open the pre-level puzzle tablet. After scrolling far along the map, the first chest there should still show as closed. Both need pinning down so that later map changes cannot quietly break them.

The map test already checks that level 104, a friend's slot beyond the player, gets the "level_disabled" background with its photo active. It never checks what happens when that slot is tapped. A disabled level should not act like a playable one, so I'll tap scene.Level(104) through Editor.Tap and assert that "pre_level_puzzle_tablet" is not shown. This catches any case where the tap handler ignores the disabled state.

Further on, the test scrolls until level 30 has been dropped and level 40 exists. At that point I'll take the first Chest found through GetComponentsInTree under scene.intro.levelsContainer and check that its chest_sprite reads "chest_closed". The order of that search probably decides which chest comes first, so that is worth a look. Apart from the tap, both additions are assertions only. The slice-download and text behaviour is covered separately in the new model tests.